Model files are always stored under a hard-coded LocalApplicationData\DalneNo\MachineLearningModels path. The path is built with literal backslashes, so it only works on Windows. The storage location needs to be configurable through the appSettings key MachineLearningModelsFolder. Paths should also be built portably so they work on any OS.

Right now this service's GetFolderPath glues the LocalApplicationData folder to the literal "\DalneNo\MachineLearningModels". CreateModelFilesDirectory then appends "\{modelName}" and "\TrainingData" the same way. Two problems follow. The location is fixed with no way to move it. On a non-Windows system the backslashes do not separate directories, so CreateDirectory makes oddly named folders instead of nested ones. The sibling service and the model classes build the same paths by hand in the same fragile way.

Rather than patch each site separately, I want one shared helper in Utilities that reads the appSettings value and falls back to the default via Path.Combine. Every caller will route through it. "TrainingData" becomes a shared constant, because the directory creation here must agree with the training and test data paths the model classes compute. Joining with Path.Combine also means an absolute modelName would override the base, which is probably worth noting. A test should pin down two cases: with the setting absent, the model and TrainingData directories land under the default folder; with the setting present, they land under the configured folder.